The NY45 voice-file validation rule reports NyCodingAgainst even for a file the chip's encoder accepts. When the encode check returns Success, the file should pass silently, just as TELREVAN-coded files do. Otherwise users get an error on valid voice files.

Right now the rule gets an encoding result from VoiceEncodeManager.IsFileSupportResult and switches on encodingResult.Code. Only WAVE_TELREVAN_CODING falls through to a bare break. WAVE_CODING_NORMAL and the other listed codes have their own handling. Everything else, including EncodingResultCode.Success, lands in the default and calls ec.Add with QCodeError.NyCodingAgainst and the bare file name. So a file the encoder fully supports is flagged as a coding violation. That is backwards.

The smallest fix is to add Success as a case label that shares the silent break with WAVE_TELREVAN_CODING. I keep the default as the catch-all, so any code not listed still errors. I also reword the comment above the switch to say Success passes. The sibling validator with the same switch has the same bug and needs the same change. Tests should check that a Success result adds no error, that TELREVAN adds none, and that an unlisted code still reports NyCodingAgainst.